The diamond bonus effect passes its diamond amount along a chain of methods, but every one of them calls that amount `coinAdd`. That reads as if the effect credits coins, when the value actually ends up in the diamond credit on the UI manager. Please name it for what it is. Nothing in gameplay should change, including the amounts and the animation timing.

The entry point already calls `ExplosionDiamond(diamond)`. From there `ExplosionDiamond` takes the value as `coinAdd` and hands it to the `EventAnimation` coroutine, which passes it to `End`. `End` waits, plays `fx`, deactivates the object and finally calls `UIManager.instance.RunEffectDiamond(coinAdd, true)`. The value is a diamond count the whole way through, so the `coinAdd` name is misleading, probably a leftover from a coin version of this effect. I'll rename the parameter to `diamond` in `ExplosionDiamond`, `EventAnimation` and `End`, and update each hand-off.

This is only a rename. Parameter names in C# don't change signatures, so positional callers elsewhere keep working. I'd still search for any call that passes `coinAdd:` as a named argument, since that would break. Any `StartCoroutine` call that names these coroutines by string is unaffected, because the method names stay the same. Behaviour has to stay identical: the 0.4 s wait, the `CoinJump.OnStart` targets, the 1 s wait, and crediting after `SetActive(false)`. I'm leaving the `CoinJump` component name as it is. A test should check that triggering the effect with a given amount credits exactly that amount through `RunEffectDiamond` with `true`.